With a shape selected, choosing the pen or brush tool changes that shape's stroke width to the pen or brush panel's width. Switching tools should never edit the current selection. The selection should be dropped and the shape left exactly as it was, or users lose the formatting they applied.

For "SelectPenActionName" and "SelectBrushActionName", the handler builds the changeWindowFocusActions array with a ChangeShapeParametersAction first and an AddUserControlIntoPanelAction second. The intent seems to be "switch tool, then show panel". But the panel parameter comes from AddPenPanelIntoAdditionalPanelActionParameter() (or the brush version), and that call runs while the array is being built. The tool-change action only runs later, when the array executes. That getter writes the panel's widths, and at that moment the old selection is probably still active, so those widths reach the selected shape. Reordering items inside the array does nothing, because both getters run during construction either way.

So I run the ChangeShapeParametersAction with ExecuteAction() right away, before the array is built. The array then holds only the panel action, and the tool change, which drops the selection, has finished before the getter writes anything. When nothing is selected, the behaviour stays the same. I still need to check whether other tool-selection cases build their arrays the same way. A test should select a shape, pick the pen tool and then the brush tool, and assert that the shape's width is unchanged and the selection is cleared.